Keyboard scrolling on this form is broken. Page Up, Page Down and the Up and Down arrows move the view vertically, but they also make the horizontal position jump. The Left and Right arrows do the same to the vertical position. Pressing a key should move the view only along its own axis and leave the other axis where the user put it.

A second problem: when focus is on a named control that has no Tag of its own, the tag lookup can crash.

Third, the exception handler should also set the form's general error flag, so later checks know something failed.

In ProcessDialogKey each arrow or paging key assigns a new Point to AutoScrollPosition. The getter returns negative offsets. The setter expects positive ones. The code already negates the axis it is changing. For example, PageDown sets the vertical part to minus AutoScrollPosition.Y plus 50. But it passes the other axis through unchanged, as the raw negative value, and the setter reads that as a new position. So any horizontal offset the user has scrolled to gets overwritten on every vertical keypress, and the same happens the other way for Left and Right. The fix is to negate both components in all six branches, so the untouched axis is written back exactly as it was read. I'll keep the existing step sizes of 5 and 50 and keep calling base.ProcessDialogKey afterwards.

In the tag lookup, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, though, is entered only when ActiveControl.Name is non-empty, and it then calls ActiveControl.Tag.ToString() without checking Tag. A named control whose parent has a Tag but which has none itself fails there with a null reference. I'll add a null check on ActiveControl.Tag to that inner condition. Such controls then take whatever path the non-named case already uses. I still need to look at that else path to confirm it reads the parent's tag and behaves sensibly for a named control.

In the catch block I'll set mblnErrFlag alongside mblnIsExceptionThrown. That lets code that tests the general error flag see the failure too. Before relying on it, I should check where mblnErrFlag is read and reset, so that setting it here doesn't leave it stuck true into later operations.

For tests, the scrolling one should scroll the form both horizontally and vertically, press each of the six keys, and assert that only the intended axis changes and that it changes by the expected step. The tag one should focus a named control with a null Tag inside a tagged parent and check that no exception is raised.